The NPC jump-to-sector action no longer builds against the current spacecraft API. Its cancel path refers to sector and movement members that do not exist there. It needs to compile again and still return the craft cleanly to where it started, idle.

When a jump is aborted, this block clears the void-jump destination and moves the craft back to `JumpOrigin`. It then retargets the intended jump destination to the craft's current sector, restores the physics transform scale, sets the mover's speed to 0.1 and scales the view by it. Finally it puts `ImpulseJumping` back to Idle. The failure is only in naming. `CurrentSector.SectorId` and `Movement.MoveSpeed` are not members of the craft or its `NpcShipMover`. The craft probably exposes its sector as `Sector` with an `ID`, and the mover's field is probably `moveSpeed`. I rename these two references rather than adding alias properties on the craft, so only one way into that state exists. The behaviour of the block stays the same.

`JumpDestination.SetSector` copies the struct and changes only the sector id, so the position is kept. I still need to confirm that `Sector.ID` is an int. `Movement` is null for a craft that no NPC mover drives. That path needs a look, though this action probably runs only on NPC ships. A test should abort a jump and check four things: the destination's sector id equals the craft's sector, its position is unchanged, the view scale is 0.1, and the state is Idle.